When the Battle tile on the main menu has already fetched and shown the battle-mode info on its first tap, pressing the menu's battle button should open the battle-mode scene from that held info, without asking for it again. This path has no test today, so a regression could go unnoticed.

The earlier test in this class ends by checking that the player lands in GameScene.BattleMode_MainScene. That does not cover a player who taps the Battle tile first and then presses the battle button. In that flow, MainMenuScene.OnModeClicked(E_GAME_MODE.Battle, false) requests the info. Once it arrives, m_GameDataStorage.m_BattleModeInfo.m_BattleModeReceived is set. After that, OnClickBattleMode should reuse the held info. If the button re-requested it or waited on a fresh reply, the scene would probably not switch right away. So a plain check of CurrentScene straight after the click should expose that.

I am adding one test that uses the same Run harness. It marks the player as logged in with m_TutorialStatus at 100 so the tutorial does not intercept, and it sets the main menu as the current scene. It then loads MainMenuScene through Host.Load, taps the tile, and calls Host.Pump until the received flag is true. Finally it calls OnClickBattleMode and asserts the scene is BattleMode_MainScene. I am not changing any production code. Whether the button actually skips the request still needs a look in MainMenuScene. The test pins down the outcome.